On Form1, the "check for update" menu item, the monitor hide/show menu item and the grid-visibility checkbox do nothing when clicked or toggled. The same is true of many other menu items and buttons on the form. These controls should run their handlers again so users can actually use these features.

The three handlers OnUpdateMenuClick, OnToggleViewClick and OnGridVisibleCheckedChanged have the right signatures, but nothing ties them to an event. The click does nothing, so CheckForUpdate never runs, the Form33 toggle logic is never reached, and CheckBox42 never sets MyServices.FormRegistry.MonitorWindow.Visible. I can wire them either with AddHandler in the constructor or Load, or with Handles clauses. I'm using Handles: CheckUpdateToolStripMenuItem.Click, HideMonitorMenuItem.Click and CheckBox42.CheckedChanged. These controls are probably WithEvents fields in the designer, and a Handles clause keeps each binding next to its handler.

The other Form1 partial files have the same gap, including backup, grid copy/clear, Modbus connect/disconnect, trend start/stop/pause and open/save. I'm fixing those in the same pass. Some handlers serve two controls; OnBrowseFolderClick, for example, handles both OpenToolStripMenuItem and LoadProjectMenu. I still need to check that the designer does not also call AddHandler for any of these controls. If it does, the handler would fire twice. A UI test should confirm that each control triggers its handler exactly once.